On a collection's detail screen, the user can open the sorting screen from the sort button, pick an option such as "Date published" and apply it. The collection's page is then fetched again in the new order. When that sorted page arrives, the screen's view is translated again. The sort button should still read "Sort: " plus the chosen option at that point. It must not fall back to the raw text from its localization key. The search screen already has this expectation covered. The collection screen needs the same guarantee so a re-render cannot silently wipe the user's chosen sort from the button.

The UI tests in this class build a `UIRig` from a fixed set of screen types, each paired with its uxml read from the views folder. Today the rig knows only `SearchScreen`, `RouteSearchScreen` and `SortingScreen`. So nothing here can push a `CollectionScreen`. The last test in the class covers the search screen: it opens sorting, picks the first option, applies, and expects the `SortButton` to read "Sort: Rating". No test does the same for a collection.

The collection case differs in an important way. After sorting is applied, the collection's page is requested again, and the screen rebuilds and translates its view when the new page lands. That refresh is where the button's text could be overwritten by whatever the localization key gives. The search test would not catch that, because it asserts right after Apply without waiting for a new page. So the collection test must wait until the re-sorted content is actually on screen, and only then check the button. Asserting right after Apply would pass even if the later refresh reset the label. The test should also pick the option by its visible label, "Date published", rather than by index. That keeps it independent of the order of the sorting options and makes the expected button text obvious.

To reach this screen I register `CollectionScreen` in the rig with its uxml, and import its namespace from `Sydenor.UI.UIToolkit.Detail.Collection`. The collection needs real content, so I replace the `IContentProvider` service with a `BffContentProvider`. It is built from the test server's BFF client and options, a `RealDateTimeProvider`, and a basic cache builder factory using the server's cancellation, a second `RealDateTimeProvider` and a `DummyMetricManager`. The last two arguments are passed as null, which probably suits this flow but is worth a check. I push a `CollectionDetailScreenAddress` for "first-rides" of kind "Route" after signing in with tiles.

The test first waits until two tiles are shown, so the initial page is in. Then it clicks the sort button and asserts that the top of the stack is a `SortingScreen`. It clicks the parent of the "Date published" label, then Apply. Next it waits until the first shown tile is "SPRINT ALLEY", which marks the re-sorted page being displayed. Only after that does it assert that the button text equals "Sort: Date published". A short comment above the test states that the page comes again sorted and the view is translated anew, since that is the point of the test.